The segment report and the master block editor's trial layout need helpers that nothing in ProjectScopes provides today. The report needs the picked segments and devices of the current drawing, keyed by handle. The trial layout needs the drawing's master block definitions, keyed by name. Until both exist, neither command can collect its input from the active drawing.

ProjectScopes already has SelectACADEntitiesWithCircuitData, which prompts for a selection and returns the picked entities by handle. The segment report only needs that with its own prompt text and the three boolean options off, so I am adding a thin wrapper, SelectSegmentsForReport, rather than a second selection routine. The exact meaning of those three flags still needs a look against the existing method. Callers then get the same PromptSelectionResult, and they must check its Status before trusting the dictionary.

For the trial layout, ProcesInput in ProjectCacheLookups takes a name-to-ObjectId map of block definitions, so something has to build that map. I read the active document's BlockTable in a read-only transaction and keep only the names in PatternCache.LayoutBlockNames that the table actually has. I make the map case-insensitive because AutoCAD block names are case-insensitive.

There are two edge cases. With no active document I return an empty map rather than null. A drawing that holds none of the master blocks also yields an empty map, which CreateInitialLayout already tolerates because it skips the layout when there are no nodes. A test should confirm that present blocks appear under their names regardless of case, and that missing ones are left out.